The device download page and several sibling pages call `.ToString()` on values that are already strings. These include `Device_List.SelectedValue` and the local alert script strings passed to `Page.RegisterStartupScript`. The calls add noise to already long lines, make readers wonder whether a non-string type is involved, and trigger redundant-call warnings. I want these calls gone from this page and from the other pages that share the pattern. Every page must behave exactly as before: the same device ids in queries and WebSocket lookups, the same labels, and the same alert scripts.

Throughout the Download52 page, the selected device is read as `Device_List.SelectedValue.ToString()`. That value goes to `select_device`, to the `@device_id` SqlCommand parameter, to `WebSocketLoader.GetSessionByID`, `getalllog` and `getnewlog`, to `FKWebTools.MakeCmd`, to `SqlQuote` inside the punch queries, into `LDev_Name.Text`, and into the `Machineno` locals. Each alert is built as a local `string jsScript` literal, and the page then calls `Page.RegisterStartupScript("vv", jsScript.ToString())`. In both cases the receiver is already a `string`, so `ToString()` only returns the same instance.

The cause is plain habit, and it is copied across pages. `EnrollFromPhoto`, `MachineManagement` and `ProHardwareSetup` have the same pattern on `SelectedValue` and on their `message`/`addclient`/`csname4` script strings. `MachineManagement` also has `CboBranch.SelectedValue.ToString().Trim()`. I want to clean all of these in one pass so the codebase stays consistent, and the remaining pages probably need the same treatment. I'll search the project for `SelectedValue.ToString()` and for `.ToString())` on string locals before I consider the work finished.

I'm deliberately limiting this to dropping the redundant call. The code suggests other tidy-ups, but those would change behavior or need separate review. One is to cache `Device_List.SelectedValue` in a local once per handler. Another is to collapse the back-to-back duplicate `GetSessionByID` assignments in the connect and refresh handlers. A third is to move off the obsolete `RegisterStartupScript` overload. Each of those deserves its own change. Mixing them into a mechanical cleanup would make it harder to confirm that nothing functional moved. I'm also leaving `HttpContext.Current.Session["con"].ToString()` and `Session["uid"].ToString()` untouched. Those are `object`-typed session lookups, so the `ToString()` there does a real conversion and is needed.

The edge case to think through is null. Calling `.ToString()` on a null string throws, while passing it through does not. So removing the call could in principle turn an exception into a null flowing onward. The script strings are non-null literals, so they carry no risk. For `SelectedValue`, my understanding is that the list control returns an empty string rather than null when nothing is selected, so the old call never threw on that path either. Even so, I'll confirm that `Device_List` and `CboBranch` are the standard list controls and not a custom wrapper with its own `SelectedValue`. If one is a wrapper, its return type and null behavior need a look before I treat it the same way.

Since every call site keeps the same argument value, nothing downstream needs to change. That covers `select_device`, `SqlQuote`, `SqlText`, `WebSocketLoader`, `MakeCmd`, and `ConnectorModel._NewegisteredDevices.TryGetValue`. The SQL text, the parameter names, the startup-script key `"vv"`, the sleep calls and the static `Database.fromdate`/`todate` assignments all stay exactly as they are. Line structure also stays intact, so any later, substantive change to these handlers still lines up cleanly.

Testing is mostly a regression check, because the intent is zero behavioral change. The project must still build, and the redundant-call warnings on these lines should disappear. A test should select a known device and check four things: the `@device_id` parameter and the IP embedded in the punch query equal the selected value, `LDev_Name.Text` shows it, and the registered startup script under `"vv"` is the same alert text as before. A second case should run with no selection and confirm the handlers behave as they did previously rather than newly passing null anywhere.